Many controller methods store a repository call's result in a local variable, such as `exist`, `producto`, `resultado` or `controller`, and on the next line return that variable unchanged. The extra line adds noise, and static analysis flags it as a redundant local. The pattern should be removed across the controllers, starting with this one. Each method's result should come straight from the call, with behaviour, signatures and return values left exactly as they are, so the code is shorter and the warnings go away.

In this controller, `getProductoBy` and the `exist…` methods (`existLinea`, `existUnidadMedida`, `existEsquema`, `existClaveProveedor`, `existCategoriaProveedor`, `existCodigoProdServ`) all follow the same shape. Each calls one method on its repository field, `productoOrdenCompraRepository.getProductoBy` or the matching repository's `exist`, puts the value into a typed local, and returns that local. Nothing reads the local in between, so it does no work. Returning the call expression directly gives the same value and type. Because each method makes a single call, evaluation order and side effects stay the same.

I'm making only this inline change, not a wider refactor such as expression-bodied members. That keeps the change mechanical and consistent with the matching edits in the other controllers, such as the bitacora, balanza and catalogos ones, and the `filter` method that returns its `Where` query directly. The deferred `IEnumerable` from `Where` is still returned lazily, as before. The `get…` methods here that return strings are not touched by this change. I'm not changing the public signatures, so callers need no updates. No new tests are needed beyond the existing ones. A regression check would assert that each `exist…` method passes through the repository's true and false results, and that `getProductoBy` returns whatever the repository returns for a search text.